The static atlas index on SptitePacker is called just `b`. Case_all and the packer both read it, and the name says nothing about holding the currently selected sprite atlas. Give it a descriptive name so the roulette and inventory sprite lookups are readable, without changing behaviour.

SptitePacker keeps a public static int `b`, which Select_Atlas sets from the case number. Cases 0–4 give 0, and so on up to 29–34, which give 5. Above 34 it keeps whatever it had before. SptitePacker reads `m_atlas[b]` when it fills `_Case_Invent`. In Case_all, the roulette loop reads `SptitePacker.b` to pick the atlas before it calls GetSprite for each `_Case_Ruletka` slot. A one-letter static field that is shared across classes is easy to misread or shadow, so I'm renaming it to `Nomer_atlas`, which matches the project's `Nomer_Case` naming.

This is a pure rename. The field stays public and static, and the mapping and fallback in Select_Atlas stay the same. I need to update the doc comments that mention `b`, the two `m_atlas[...]` reads, and the `SptitePacker.b` reference in Case_all. Other scripts or serialized references that use `SptitePacker.b` still need a look, though a compile will catch any I miss. A quick check that opening a case still shows sprites from the same atlas is enough.